The purchase planning view for a given procurement type sums finished purchases per day and nomenclature. No test currently guards what goes into those sums. Drafts, or purchases of another type with the same date and nomenclature, must not inflate a point. A purchase finished today, whose end date is stored with a time of day, must still be counted. A regression test should fix this behaviour so later changes to the planning queries cannot quietly break it.

The planning data is built by constructing `planningData` with a query object and a type, calling `exec()`, and then asking `Projects` for a nomenclature. Those sums come from `consPurchaseTable` rows filtered by `TypeID`, `IsDraft` and `ProjectEndDate`. Existing tests cover subject lists, but nothing checks the filtering itself. The risky cases are easy to miss. A draft or a purchase of another type on the same day should be left out. `ProjectEndDate` can carry a time, so a plain comparison against today's date could drop a purchase finished today. I am not changing production code here, only adding coverage, so the test has to describe what the code already does and should keep doing.

As a customer with data, I insert four `Бумага` purchases for nomenclature 1. The first is type 2, not a draft, 120000, five days ago. The second is type 2, a draft, 50000, same day. The third is type 5, not a draft, 70000, same day. The fourth is type 2, not a draft, 30000, today with a time part. I build `planningData` for type 2 and run `exec()` inside a `Dialogs` scope, asserting that no messages appear, so a query failure cannot pass silently. Then `Projects(1)` should leave exactly two `PurchInfo` entries with sums 30000 and 120000. The assertion uses that order. That is probably the ordering the list already produces, and I need to confirm it before relying on it. If the draft or the other type leaked in, the five-days-ago point would be 170000 or 190000, or 240000 with both. If the time-stamped row were lost, the 30000 point would be missing.